The billing component can only start a purchase by its index in its own item list, and it reports the result through a single shared callback. Other code cannot easily reach the live billing object, cannot say which store item to buy, cannot get a clear failure notice for its own purchase, and cannot consume a bought item later. Consumables are consumed straight away. Callers need to reach the billing object directly, buy any store item by its id with separate success and failure handling, and consume a purchase later using the token it was bought with.

Today CharkhooneIAP registers for the billing events in Awake and launches purchases through a method that takes an index into items and stores one onPurchaseDone delegate in action. When OnPurchaseFinished runs on success, it reads the sku, token and msisdn. It then raises OnPurchaseDone and the stored action. If the matching ItemData is consumable, it calls InAppHelper.consumePurchase on the spot. On failure it only raises OnPurchaseDone with false, the sku and empty strings. Nothing tells one caller that its own purchase failed. Once the handler returns, nothing keeps the Purchase objects, so a later consume has nothing to work with. There is also no static handle: GameController assigns the billing object to VelmeRel.Alraren.Instance.iap and needs a CharkhooneIAP.instance to read from.

I'll add a static instance that Awake sets. I'll add a Purchase overload that takes a store item id, a done delegate and a failure Action<string, string>. I'll also add a Consume method that takes an access token with done and failed callbacks. The signatures probably have to match what Alraren expects from its iap field, and I still need to check that. I'm not extending the index-based method, because callers outside this class don't know the layout of items. The store id is what they actually hold.

To consume later, each successful purchase must be kept under its token, so I'll use a dictionary from token to Purchase. When OnPurchaseFinished already consumes a consumable, it must drop the entry, or Consume would act on a purchase that has already gone. Consume handles a null token and an unknown token by calling failed with the token and a short message. On success it removes the entry before calling done with true, the token and the msisdn. The failure callback is one-shot. OnPurchaseFinished takes it into a local and clears the field before branching. That way a failed callback left over from an earlier purchase never fires for a later one that came through another path, and a success also clears it. On failure the callback receives an empty token and a message built from result.getResponse().

A test should check several things. A successful purchase makes its token consumable exactly once, and a second Consume with the same token fails. An unknown or null token goes to failed and never to done. A consumable item's token is no longer kept after purchase. A failed purchase calls its failed callback exactly once, and a following purchase made without a failed callback does not trigger the earlier one. It is also worth checking that the existing OnPurchaseDone event still fires as before in both branches.